Under Mono on Linux, the program's own folder comes out wrong: it keeps a "file:" prefix. As a result, files it keeps beside itself, such as opt.dat and pictures, are not found there, and it behaves as if it ran on a Pocket PC. It should resolve its real folder there, as it already does on Windows.

Today b4pdir comes from GetDirectoryName on the assembly's CodeBase. That URI-style path keeps a prefix. The code strips it only when it reads exactly "file:\", removing 6 characters, which is the Windows form. Under Mono the prefix is "file:" followed by "/", so the check never matches. b4pdir then keeps "file:/work/...", and cPPC stays "true" even though the OS is not Windows CE. Anything combined with b4pdir probably points nowhere, including GetBitmapFromString and the settings file.

I will match the bare "file:" prefix and remove those 5 characters. Then I trim any leading backslashes, so Windows gets the same result as before while Mono keeps the "/" that roots its path. I could switch to Uri.LocalPath, as the test harness does, but I'd rather keep the Windows CE path handling close to what it is now. A test should start the program with no opt.dat and check that the defaults "49", "49", "false" are written to the directory that Uri.LocalPath gives. It should also check that saved settings are read back from there.